When a set of meta definitions is released, the serialized item carries only the definitions and selective lists. The released set's administrative data is not transported with it: which definition serves which scope, validity borders, hash-relevant property names and multi-language texts. Receivers need that data to use the set correctly.

Today MetaDefinitionSerializedItem is a data contract with only MetaDefinitions and SelectiveLists as data members, filled through property setters. I want the administrative information to travel in the same object. So I add one AdminInfoTag data member of the new AdministrativeInfoTag type. That type groups the scope-to-definition map with the validity border, hash-name and multi-language items. I prefer this to adding four loose members, because it keeps the released set's metadata in one unit that can evolve separately.

I also add a constructor that takes the definitions and selective lists, so callers can build the item in one step. An explicit parameterless constructor has to stay alongside it, so existing callers that use object initializers keep compiling. Older peers that send no tag probably leave AdminInfoTag null, so readers must handle that. A test should round-trip the item through DataContractSerializer, with and without a tag, and confirm the scope map and arrays survive.